When a batch conversion hits password-protected inputs, those files simply end up as failures. The user has no way to enter a password and try those files again within the same run. They have to rerun the whole job by hand, and they may get duplicate or stray outputs.

After a run, I want the user asked for passwords for the files that failed only because of a password. Those files should then be converted again, and each retried result should replace the failed entry in the batch. The new outputs should land in the real output directory without overwriting anything already there. Page images should be listed in page order, and a PDF rendered to a multi-frame TIFF should report its page count as the frame count.

Today `IsRetryablePasswordFailure` can already tell which batch items failed because of a password, but nothing acts on it. The batch result comes back from `_batchRunner.RunAsync` with those items marked as failed, and the run ends there. I want a follow-up step that runs while the original `request`, `batch`, `executor`, progress reporter and cancellation token are still in hand. It should ask for passwords and splice the retried results back into `batch.Items` at the same positions.

The loop works like this. I gather the retryable items with their indexes and take the matching entries of `request.InputFiles`, assuming result positions line up with input positions one to one. I show the password window on the UI thread through `Dispatcher.InvokeAsync`, owned by this window. A null result means the user declined, so I stop. The user may enter several candidate passwords, so I repeat each retryable input once per password. Two files and three passwords give six retry inputs, and integer division by `code.Count` maps each retry result back to its original position. The secret goes into a scope disposed at the end of the iteration. I then rerun the retry request through the same batch runner, with the same worker-process and `_currentMaxConcurrency` settings. I bound the loop at 200 rounds. Each round also ends early when nothing is retryable any more or when cancellation is requested, so the user can keep trying until it works or gives up.

I run retries into a fresh temporary directory rather than straight into the output directory. I considered reusing the original output directory and letting the converter name things. That risks collisions with outputs written by other items in the first pass, and leaves partial results mixed in with good ones. Instead, `FinalizePasswordRetryResult` moves each top-level file or folder of the retry output into the real output directory. It resolves a free name through `PathHelpers.ResolveOutputFilePath` or `ResolveOutputDirectoryPath` with `OutputPathPolicy.UniqueName`, and rewrites the validation-result paths the same way. The returned item takes its batch id and sequence from the original entry, so the batch still reads as one run. Before the replacement goes in, `DeleteConvertedOutputFiles` removes whatever the failed attempt reported. It also deletes folders left empty, but never the item's own output directory.

Renaming to free names has a side effect. A page image given a suffix can sort out of page order, and plain string order puts "page_10" before "page_2". So the replaced item's image outputs are reordered by a key that pads every run of digits. Non-image outputs keep their slots. For PdfToTiff, a single multi-frame image should report the PDF's page count. I open the original input with PdfPig, and if it won't open without its password I get 0. A count of 0 means leave the item alone, and I only fill `Count` where it is still null on an "Image" validation.

Rebuilding a `BatchConversionItemResult` with a few fields swapped needs a copy helper. I'm putting that helper and the renumbering in a separate small static class next to this window. The name currently planned for it, `INeededToRepairThisPageOperations`, is unclear and may deserve a better one. Whoever starts a run still needs to call this step after the first batch finishes; that needs a look.

Tests should pin several things. The retry mapping must be right when one file is retried under several passwords. The digit-padded ordering must hold ("page_2" before "page_10", and a suffixed duplicate after its page). The frame count must be applied only for PdfToTiff and only when the count is missing. Free-name placement must never overwrite an existing output. Declining the dialog must leave the batch untouched.